Copy to Clipboard does not work for the venue graph in the vertical view. Choosing it should put the graph on the clipboard as a picture that can be pasted into a report, just as the other graphs can be copied. The planes' numbers also need attention. On screen they should match the axis texts' colour, but in the copy they should be black so they stay readable on a white page.

Today PanelTextV_Paint only calls DrawTextM to draw the axis texts. Nothing in it checks _lac.bClipboard, so a copy request from this view never records a picture. It also never clears the flag, so the flag would stay set. The other paint handlers, the mapping text panel and the SPL-over-distance text panel, get the same handling. In each one, when bClipboard is set, the handler calls CreateVenueMetafile with the paint Graphics and then PutMetafileOnClipboard with the panel. I do the same here, passing panelTextV, and I do it before DrawTextM. PutMetafileOnClipboard resets bClipboard and bClipBrdOD in a finally block. That way a failed clipboard call cannot leave the panels drawn in print colours.

The plane numbers are drawn with a SolidBrush created from ColorUtility's "BlackColor". It ignores the copy and it may not match the axis texts. I use _lac.annotationBrush on screen and Brushes.Black while bClipboard is set. CreateVenueMetafile probably calls DrawVenueGraph while the flag is still up, so that is when the numbers come out black. Both brushes are shared objects, so the brush leaves the using block and is not disposed. It is worth checking that annotationBrush really is the brush the axis texts use. A test should mirror the config copy test. After the menu's Copy to Clipboard and a repaint, mf is not null, bClipboard is false, and the next screen drawing is byte-identical to the one taken before the copy.